When a user types into the cancel entry control (CencelEntry), the EntryText property on the control never updates. Anything bound to EntryText therefore keeps its old value. The typed text should flow back out through EntryText so consumers can read what the user entered.

In the constructor, the inner entry's Text property is bound to the control's own EntryText with BindingMode.OneWay, using Source = this. The comment there says this binding replaces an earlier XAML binding of the same Text property to the binding context. OneWay means EntryText changes reach the entry, but keystrokes in the entry never reach EntryText. So a page that binds EntryText to its view model sees nothing the user types. That breaks any search or filter logic that depends on the typed value.

The smallest fix is to make that single binding TwoWay, so edits write back into EntryText. I'm not putting back the XAML binding to the context, because this binding deliberately overrides it. The other bindings (placeholder, keyboard, action type, search command) stay OneWay, since they are configuration and not user input. The EntryText bindable property probably also needs to be declared with a TwoWay default binding mode so that outside bindings propagate without callers setting the mode explicitly. That belongs in the property declaration, which I still need to check.

A test should set EntryText and check that the entry's Text matches. It should then change the entry's Text and check that EntryText updates, and that a bound view model property updates too. It should also check that the two directions do not loop into each other.